On the field code list screen, a user who chooses to take codes from a table loses data under Mono. When the screen is reopened, only the first saved code appears, not the full list. A row typed into the grid's blank new row also overwrites another code instead of being added. Users need to see every stored code when they reopen the screen, and anything they type in the new row must be saved as an extra code alongside the existing ones when they press OK.

Right now the form builds `_codeDataTable` with DESCRIPT and CODE columns and binds `CodeGridView.DataSource` to it. The load loop fills the table by making a row with the truncated description and code and calling `_codeDataTable.Rows.Add`. On OK the handler wraps `_codeDataTable` in a DataView and saves from it, dropping rows where both cells are null or empty. Under Mono the binding misbehaves. The grid shows only the first code loaded, and the edit in the new row ends up written over another code. A similar problem with a bound grid adding a blank row is already worked around elsewhere by typing into an unbound grid.

I'll stop binding. The grid gets its own two columns, DESCRIPT and CODE, and each loaded row goes in through `CodeGridView.Rows.Add(thisRow.ItemArray)`. Mono starts editing the first cell before that row has values, so after loading I call `RefreshEdit` to make the edit box show them. In OkButton_Click, I copy every non-new grid row into `_codeDataTable` just before the DataView is built. That way the existing filtering and save code stays the same. Fully blank rows are still skipped by the existing both-empty check, and the grid's new row is excluded through `IsNewRow`.

The tests have to drive the grid the way a user does, by typing into the new row, instead of writing into the private table. They should check that on reopen the code column reads "w7", "er" and then null for the new row. They should also type a third code, press OK, and check that the saved code list section holds all three entries in order.